The router-creation method repeats the same service setup in two nearly identical branches, one for the agent router kind and one for the default. Collapse the duplication so that binding the device session and assigning the service happen in one place, with the same behaviour for each kind.

Today the method returns the existing CurrentRouter early, ensures CurrentSc2DeviceSession exists, and then branches on kind. Each branch builds its own service, AgentWinService or SmartComm2Service, calls BindDeviceSession with the shared session, stores it in CurrentService, and wraps it in the matching router. Only the service type and router type differ. Duplicated steps like these tend to drift apart when someone edits one branch and forgets the other.

I'll pick the service with a conditional, typed as SC2CoreService, and do the bind and assignment once. Each router constructor still needs its concrete service, so I choose the router by pattern matching on the service instance. The default branch casts to SmartComm2Service, which holds because it is the only other type the conditional can produce. This relies on both services deriving from SC2CoreService and on BindDeviceSession being declared there; I still need to check that. A test should confirm that each kind gets the right service and router types, that the session is bound, and that a second call returns the cached router.